Southern-hemisphere locations get daylight saving applied backwards. Forcing DST On for a location south of the equator moves its clock back an hour, and the Australian, New Zealand and Chile rules also give a negative offset. Daylight saving should always add one hour, in both hemispheres.

Right now GetDSToffsetInMinutes, under dstOptions.On, checks the sign of the location's Position.Y. It uses 1 for Y >= 0 and -1 otherwise, so a southern location shows -60 minutes. The rule table does the same thing. Chile, the Australian rules and New Zealand are all built with -1 as the second argument, which the comment describes as marking rules whose period spans the new year. But the sign is then used as the offset itself, so the Australian Eastern rule yields -1 in January. Mixing "period crosses the new year" with "clocks go back" is the root error. Summer time adds an hour everywhere.

I'll make the On case set 1 unconditionally and reword the doc comment. I'll also change those southern rules to 1, with the comment saying that the start month falls after the end month. The wrap-around handling probably needs to work from the months rather than from that argument, so I should check DaylightSaving's offset logic for that. The tests should pin two things. Australian Eastern should give 1 on 15 January and 0 on 1 July, and a southern location forced On should give +60.